When loading a cheque by bank code and document number, the data reader is closed only if reading and field assignment finish without error. If anything fails partway, the reader stays open on the shared connection, and later commands on that connection can fail. The reader should always be closed.

The loader builds a PgSqlCommand with the codigobanco and numerodocumento parameters and calls ExecuteReader. It then branches on dr.Read(). One branch fills the fields and sets bRecuperado to true. The other clears them, for example sMontoenLetras to "" and iNumeroPartida to 0. dr.Close() is called after that if/else. Any exception thrown between ExecuteReader and that call skips the close, such as a type cast on a column or a null value. The open reader then stays attached to the connection, which probably blocks further commands on it until the connection is disposed.

I'll wrap the whole if/else in try/finally and move dr.Close() into the finally. A using block is an option if PgSqlDataReader implements IDisposable, but try/finally keeps the current explicit Close call and changes nothing else. If ExecuteReader itself throws, there is no reader to close, so the try starts after it. The exception still reaches the caller as it does today. A test should force an error during field reading, then check that the reader is closed and that the connection accepts a new command.